The two main-menu scene builders (the flat MainMenu and the VR MainMenu1) each build the same UI root, localization, missions control, menu music and global sound by hand. The duplicated code can drift apart. Both menus should share one definition of this common setup, with unchanged scene contents.

Right now MainMenu creates "UI Root", localizes it, adds MissionsControl, and builds a "Music" object that starts inactive and has a looping AudioSource and MenuMusicControl. It then hands that object to GlobalSound. MainMenu1 repeats those same lines before it adds its OVRCameraRig. I'll pull this shared block into a helper in the MainMenu section that returns the root transform, because both callers parent their own children to root. Each builder then calls the helper and keeps its own menu-specific part. This follows the same consolidation the enemy builders in these Scenes files are getting.

The order of the calls has to stay the same: Localize runs before the children are added, and the music object is created before GlobalSound.Music is set. MainMenu1 also has to switch to the helper. A test should check that both scenes still contain UI Root, MissionsControl, GlobalSound, and a music object that loops and is referenced by GlobalSound.